The array returned by Directory.GetFiles in the file-lookup code is named sub_dir, but it holds matching files, not subdirectories. Its element is also wrapped in a needless ToString(). The name misleads readers and should say what the array holds, with behaviour left exactly as it is.

Right now the lookup builds a wildcard pattern from sReadFile by cutting it at ".txt" and appending "*.txt". It calls Directory.GetFiles(dir_name, sReadFile) and stores the result in sub_dir. It then skips entries whose file name has a "." at position pos and takes the first remaining entry. GetFiles returns file paths, so sub_dir wrongly suggests directories. Since the element is already a string, the ToString() call adds nothing. I'm renaming the array to dateien ("files") to match the German naming used elsewhere in the project, and dropping the redundant ToString(). In another file I'm also replacing the vague Temp/TempNeu split-result names with words.

This is purely a rename, so every use of the array has to change together. Those uses are the Length checks, the loop condition, the final assignment and the file_exist calculation. The skip logic, the bounds and the else branch stay as they are. No behaviour changes, so existing tests on the lookup should pass unchanged. It's still worth having one that pins down that the first name without a dot at pos is chosen.